When a custom message box in the shared windows code is shown with MessageBoxImage.None, it still displays an icon: the system "hand" icon. Callers who pass None expect no icon at all, the way the standard message box behaves. Make None produce an empty image so these dialogs look clean and callers' intent is respected.

There are two places that map a MessageBoxImage value to a System.Drawing icon and then build ImageSource with Imaging.CreateBitmapSourceFromHIcon. In both, MessageBoxImage.None maps to SystemIcons.Hand, so "no image" ends up showing the hand icon. The first mapping sits inside a try with an empty catch. The second has no such guard. The two mappings also differ slightly, since Asterisk goes to SystemIcons.Asterisk in one and to SystemIcons.Information in the other. I leave that difference alone here.

The fix is to map None to null and have ImageSource be null when there is no icon, rather than turning a handle into a bitmap. I could make None an early return instead, but that would leave any previous ImageSource in place. Assigning null explicitly clears it, which probably matters if the image can be set more than once. Checking for null before touching icon.Handle is required, especially in the second mapping, where a null reference would escape. In the first one it would be swallowed silently, and the image would simply never get set. I should check that the XAML bound to ImageSource handles null without leaving a gap or odd spacing. A test should confirm that None gives a null ImageSource and that the other values still give a non-null bitmap.